A new test class for the foot preview and gallery scenes needs to wipe and recreate its own folder after each test, and it needs three named placeholder sprites, the same kind one existing test class already builds for itself. Today the base test class allows neither.

GameTest implements IDisposable, and its Dispose is not virtual. It asserts that no log line starts with "Exception". The preview and gallery tests create a gallery folder in their constructor and must delete it afterwards. They can't do that cleanly without hiding the base Dispose, and hiding it would risk skipping the exception check. Making Dispose virtual lets the subclass override it, delete the folder, and then call base.Dispose, so the log check still runs. OilsMassageDecorationTests has a private static Sprites helper that builds three blank Sprite objects named name0 to name2. The new tests need exactly that for rings, anklets and stickers, so I'm moving the helper into GameTest as a protected static and deleting the copy.

The base file doesn't import System.Linq, so I write the Linq calls fully qualified; alternatively I could add a using. The old test class then no longer needs its System.Linq import. The helper's behaviour stays the same, with the same three names and count. The new preview test pins the behaviour down: it expects names like "ring1", "anklet0" and "sticker2" to appear.